When a device reports its transmittance channels, the primary channel, and the current channel after a channel change, come out as whichever channel is listed first, even when CIE is supported. CIE should be chosen whenever the device offers it, in any letter case, so readings default to the expected channel.

The code calls _transmittanceSupportedChannels.FirstOrDefault(TransmittanceChannels.Cie) for both _transmittancePrimaryChannel and _transmittanceCurrentChannel. That resolves to the overload that takes a default value, not a match. It returns the first element and falls back to Cie only when the list is empty. So CIE wins only by accident when it is listed first, and the ?? fallbacks after it almost never run.

I'll use a predicate that compares each channel with TransmittanceChannels.Cie using StringComparison.OrdinalIgnoreCase, matching the case-insensitive comparison already used for currentChanged. If there is no match, the primary channel falls back to the first supported channel and then to Cie, and the current channel falls back to the primary. An empty list still ends at Cie. A test should feed a channel list where CIE is not first, perhaps in a different case, and assert that both primary and current become CIE. A second test should drop CIE and assert the first channel is used.